The tiled-marking viewport state still carries a helper that copies a prepared start's captured datum, device and exact field size onto the displayed settings. Nothing seems to use it any more. It should go, so the viewport state only does what it is used for.

TiledMarkingViewportState has a ReplaceRuntimeState method. When Settings is the same object as the expected settings, it copies CapturedDatumPosition, CapturedDatumDeviceId and RuntimeFieldSizeExact from another settings object into the displayed one, then raises Changed. It mutates the displayed settings from outside the normal flow. If it has no callers, it is dead code that suggests a way to push runtime state into the view that no longer exists. I mean to delete it outright, not mark it obsolete or keep it "just in case", because a stale entry point like that invites misuse.

Before deleting it, I need to search the project for callers, including reflection or test helpers. I expect none, since nothing else needs adjusting. Describe, FitCurrentView and the Changed event stay as they are. The build compiling cleanly is the real check. Existing viewport tests should pass unchanged, and no new test is needed for a removal.